Two problems with country missions. First, during the tutorial the first mission is always forced to mission 1. However, the random pick made just before that can still mark the day as "diamond mission already given." The player then loses the chance at a diamond-reward mission until the next day, even though they never got one. Second, when refreshing or creating a mission finds nothing new, the slot can end up empty and break saving and display. The slot should keep its current mission instead.

In randomMission, a mission id is drawn from ramdomList. If countrysave.hasDiamondMission is 0 and the chosen mission's rewardList contains a diamond reward, the flag is set. Only after that does the isGuide branch replace missionId with 1. The existing comment even admits the flag "may already have been set by the random pick." So a guide call can consume the day's diamond allowance for a mission the player never sees, and onNextDay is the only thing that clears it. The fix is to skip the diamond check when isGuide is true. I prefer this over undoing the flag after the override. Undoing would mean tracking whether this call was the one that set it, and a clean skip is simpler. A non-guide call still sets the flag exactly as before.

The callers assign randomMission's result straight into icon.save or missionsave. They then call saveCountryMission and Refresh on it. Since the callers will fall back with ??, randomMission can apparently yield null on some path. I still need to confirm exactly where, probably when no candidate is left. A null stored there would be saved and then dereferenced. At each call site I keep the previous value when the result is null: the two refresh paths in the same handler, and both branches of the initial-creation loop. For the creation loop, I need to check that missionsave is initialised to something valid before the call, or the fallback is still null.

Tests should cover three cases. First, a guide call (guide[8] < 3, slot index 1) leaves hasDiamondMission at 0 and yields mission 1. Second, a non-guide call that picks a diamond mission still sets the flag. Third, when randomMission returns null, the slot keeps its old save and nothing throws.